Position-update jobs in the client have three problems. Calling removeAll for one handle wipes out every job, including those belonging to other handles. Iterating the job table during a fix can break if another thread adds or removes jobs at the same time. The "hot" check on the last known position compares values in mismatched units, so it gives wrong answers about whether a cached fix is recent enough. The goal is per-handle removal, iteration that tolerates concurrent changes, and a correct age check.

Right now removeAll takes a handleId but ignores it and calls jobs.Clear(), which removes every registered job. It also leaves the id mapper entries in place. In the fix loop, the code walks jobs.Keys with a live enumerator. If addJob or a removal runs on another thread mid-walk, the enumerator throws, or it reads an entry that has already disappeared. Separately, the age check subtracts lastKnown.Time.Ticks, which is raw .NET ticks, from a current-time value that has already been converted to milliseconds since 1970. The difference is hugely negative, so every cached position counts as hot.

For iteration I take a snapshot of the keys under jobs.SyncRoot and walk the copy. If a key's job has vanished by the time I look it up, jobs[inte] returns null and I skip it. I prefer this to holding the lock through the whole loop, because triggerSingleJob may call out to listeners and I don't want to hold the lock across that. removeAll uses the same snapshot. For each interface id I call idmapper.reverseLookup and drop the job only when ids.ids[0] equals handleId. I also call idmapper.removeString so the mapping doesn't leak. I'm assuming ids[0] is the handle component, which I should confirm against how addJob builds the BunchOfIds. A null lookup is skipped.

For the age check I convert lastKnown.Time with the same epoch offset and divide by 10000, so both sides are in milliseconds. Tests should cover these cases: removeAll with two handles keeps the other handle's jobs; concurrent add or remove during a fix doesn't throw; a stale fix older than maxHotAgeMillis is not returned as hot, while a fresh one is.